Checking one wall frame's reinforcement against another frame always reports a mismatch, even when both frames carry identical longitudinal (force) bars. In the check, the other frame's data is never read as a frame. Two frames with the same bar counts and diameters should compare as equal, and frames that differ should still be reported. Otherwise the check flags every frame-to-frame comparison.

In the frame branch of the check, the incoming componentInfoCheckBaseData has EViewInfoType equal to EViewFrameInfo, but the code casts it to ComponentViewLayoutInfo and reads Lst_RebarDia_Cnt. For a frame object that cast yields null. The member access then throws, and the surrounding try catches it as false. So the comparison never really runs and always fails. The existing comment even admits this.

The fix is to cast to ComponentViewFrameInfo. I then read the other frame's bars through its own ForceRebarNumAndDia(), the same way this frame's bars are read, feed the other frame's bars into ExchangeLstRebarDiaCntData, and pass both into EqualRebarOfNumAndDia as before. Reusing the same parser keeps both sides parsed identically, so I avoid a second parsing path. The layout branch is untouched, and the misleading comment needs updating.

A test should build two frames from ForceRebarDimData strings. One pair shares the same text, such as "4,20|2,16", and should return true. The other pair differs only in one diameter and should return false, which shows the check still distinguishes frames rather than always passing.